When a page saves a consignment bill, the form reads the bill back by its number. After this reload, the confirmation page opens without the bill's start branch, because only some fields come back from the lookup. The start branch should survive the reload so that later pages still see the correct branch.

The form's lookup completion handler receives a ConsignmentBill4D and copies only SN, ID and ParentBranchInfoIDEnd onto CurConsignmentBill4D. Every other field keeps the value of the object created before the lookup. So ParentBranchInfoIDStart keeps whatever that object held. A page built afterwards, such as the UCReceiveConfirm shown for tpAffirm, then gets a wrong parentBranchStartID. I add one more field to the copy instead of replacing the whole object. The comment says only these three fields are copied, and swapping the object could throw away state the other pages depend on. That wider question probably deserves a separate look.

The test extends the existing scenario. It calls uc_OnSaveDataAfter with the bill number "LC20240007" in 查看 mode and waits for wdBackgroundWorker1. It then switches to tpGoodTrack and back to tpAffirm so the affirm control is rebuilt. It asserts that the control's consignmentSN is the reloaded number and that its parentBranchStartID is still Headquarters.